The touch-processor factory methods carry VfxMgr parameters that most callers do not need. CreateSkillTargetSelectTouchProcessor takes a prediction VfxMgr, and CreateEmotionTouchProcessor takes an emotion VfxMgr. The base factory signatures are being slimmed so that callers no longer thread effect managers through every override. The tutorial overrides must keep compiling against the new base signatures and keep behaving as before: the tutorial skill target select still uses the tutorial battle manager, and emotions stay disabled through NullEmotionTouchProcessor. The goal is to simplify the touch processor plumbing without breaking tutorial battles.

In this tutorial class, two factory overrides pass a VfxMgr through. CreateSkillTargetSelectTouchProcessor forwards predictionVfxMgr into TutorialSkillTargetSelectTouchProcessor. CreateEmotionTouchProcessor forwards battleMgr.TouchControl and emotionVfxMgr into NullEmotionTouchProcessor. The base factory signatures are dropping those VfxMgr parameters, so these overrides no longer match and have to follow.

For the skill target processor, I pass null where the prediction manager used to go. I expect the processor then falls back to the battle's own VfxMgr, the same way AttackTargetSelectTouchProcessor now uses `predictionVfxMgr ?? battleMgr.VfxMgr`. I still need to confirm that the skill target select processor handles a null there. The tutorial never needed a separate prediction manager, so null keeps its effects on the normal manager. The alternative was to add a parameterless constructor overload on the tutorial processor, but that means touching more code for no gain.

For emotions, NullEmotionTouchProcessor now takes only the player emotion, the resource manager and the InputMgr. I drop TouchControl and the VfxMgr. A null processor probably used neither. The sibling tutorial class that overrides CreateEmotionTouchProcessor gets the identical update, and any other overrides of these factories across the project need checking too.

A test should confirm that a tutorial battle still opens skill target selection with focus effects visible, and that emotion touches still do nothing.